In the scene that the game tests build by hand, the platforms and bears do not have the shapes the game uses. Double and triple platforms are just longer flat slabs (widths 6 and 8), when they should be stacked platforms with one or two levels above the base. The bears are also much larger than the real ones. As a result, runs in the tests hit obstacles and land on surfaces where the game would not. Tests that jump onto the upper level of a platform cannot be written at all. The platform and bear sizes need to match the game.

Right now Platforms takes only a kind and a width. For each of hell, earth and sky it builds a single Box at y 0, 0.5 high with a 0.45 offset, so its surface sits at -0.2. It puts that box on GroundLayer and wraps it with Engine.Prefab. Scenes calls it with widths 2, 4, 6 and 8 for the level generator, so "double" and "triple" differ from "small" only in length. That is the cause. In the game, a double or triple platform is a narrow piece with more pieces stacked above it, not a wide one. A runner in the tests can run along the whole width where it should be dropping into gaps or jumping to an upper level.

I plan to give Platforms a level count alongside the per-level width. Small will be 1.5 wide with one level, big 3 wide with one level, and double and triple 1.5 wide with two and three levels. Each extra level will be another box with the same size and offset, raised by 1.2 per level. It will also be on GroundLayer, so the runner's ground checks treat it as something to land on, and it will be parented to the base platform. I also considered keeping each level as a separate prefab and having the generator place them. I am not doing that because the generator receives a single prefab per world and places it as one piece, so the levels must travel together as children. The extra levels get the tag "Untagged", because only the base carries the kind_world tag that the generator and tests look for.

The order of steps matters. Engine.Prefab has to run after the children are attached, not on the bare box. The prefab probably captures the object as it is at that moment, so wrapping earlier would leave clones without their upper levels. With one level the loop does nothing, so small and big stay single boxes.

Separately, Bear and HatBear shrink to 0.8 by 0.6, and the extra 0.3 argument sets their vertical offset in the same way the platforms use theirs. Tests that place a bear with Place and expect the runner to die should still pass, and that still needs checking. A test should pin down two things: that a runner can land on the top level of a double or triple platform, and that it can fall into the gap beside a small one.